The splash screen does nothing. ShowThread, Show, Close and the Status property of the Splasher class are empty, so at start-up no splash window appears and status text such as "Starting..." goes nowhere. The splash should appear on its own thread while the application loads, show the current status text, and close cleanly before the start screen opens. Without this, users see nothing while the program starts up.

Today each of these four members of Splasher is an empty stub. The new start-up sequence calls ShowThread, sets Status to "Starting...", does its loading work, sleeps briefly, then calls Close before showing frmPickATask. Because the stubs are empty, no window ever appears. I want the splash to have its own message loop so that it stays responsive while the main thread is blocked loading companies. So ShowThread starts a background STA thread running Show, and Show creates frmSplash and calls Application.Run on it. Running it modally on the main thread would block loading. Showing it non-modally on the main thread would not repaint while work runs.

The hard part is cross-thread access and timing. Close can be called before the form exists or before its handle is created. So Close waits in a short sleep loop until the handle exists, and gives up if the thread has already died. It then marshals Form.Close through Invoke, joins the thread, and clears both shared fields. If ShowThread was never called, Close simply returns. The Status getter and setter go through Invoke to reach UpdateLblStatus. If the handle is not ready yet, the getter returns an empty string and the setter drops the value. That means the first "Starting..." may be lost. This is acceptable for a splash. A test should check that Close right after ShowThread returns without hanging, and that Close without ShowThread is harmless.